The administration tools can restore and save the report builder configuration from the distribution, but that operation has no user-facing text. The action has no display name. A failed restore, the saving and downloading progress steps, and a missing distributive configuration file all have no messages. Administrators need readable, localizable wording for this action and its outcomes, the same as other administration tasks already have.

This strongly-typed resource class exposes each localized string as a static property that calls GetString with the key and string.Empty as the fallback. DistributiveModelFileVersion is one example. A new administrative action is being wired up for the report builder configuration. It reads the distributive configuration file and writes it into the documentation node through a profile-node helper that stores BuilderConfiguration and merges Parameters. That action needs localized strings, and the class has none yet.

I will add five properties in the same style: RestoreReportBuilderConfigurationAction, CantRestoreReportBuilderConfiguration, SavingReportBuilderConfiguration, DownloadReportBuilderConfigurationFromFile and DistributiveReportBuilderConfigurationFileNotFound. Each gets the usual "Looks up a localized string similar to…" doc comment. Keeping the GetString pattern means a missing key yields an empty string instead of throwing. That is why the matching entries must go into the resource files, or the UI will show blanks. The action's value is AdminTask_RestoreReportBuilderConfiguration, which looks like a task identifier rather than display text. I still need to check how the action name is consumed. A test should confirm that each key resolves to non-empty text in the resource files.